In the chapter scene window, a few local variables carry one-letter names. The drop box that fills the reward icons is called `d`, and the player bag proxy used to refresh the cached sweep item count is called `p`. These names make it hard to follow what the reward grid and the sweep-count refresh are reading from. Other UI components have the same problem with names like `listener1`, `proxy1` and `ransex1`. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

In the reward setup, the component looks up `DBStore.instance.getDropbox(scene.scene.DropBoxID)` and stores the result in `d`. If it is non-null, it loops over `d.Items`, stopping at index 4 so at most four icons appear. For each item it builds an icon, parents it to `rewardGrid`, names it after the item ID and hooks `OnClickRewardIcon`. When `d.Items.Count == 0` it deals with `willGetRewardLabel`. Further down, when `proxy.cacheSweepItemInfo` is set, it fetches `PlayerBagProxy` into `p` and copies the bag count into `curCount` if `packItems` holds the item ID. The logic is fine. The trouble is that `d` and `p` tell a reader nothing, especially `p`, which sits right beside `proxy`, a different object.

I will rename them to `dropbox` and `bagProxy`. `dropbox` matches the type and `DropBoxID`. `bagProxy` avoids a clash with the existing `proxy` and follows the name I am giving the same proxy elsewhere. I considered pulling the repeated `(uint)proxy.cacheSweepItemInfo.itemID` cast or the `packItems` lookup into a local as well. I will leave that alone and keep this a pure rename, so nothing about lookups or evaluation order changes. The same goes for the four-icon cap and the null check: they stay as written. Before settling on `dropbox` and `bagProxy`, I still need to check that neither name is already used elsewhere in the method, so there is no shadowing.

The sweep is project-wide in the same spirit. It touches `listener1` in the legion shop, `pro` in the relics proxy, `proxy1`/`proxy2` in the ranking window, `ransex`/`ransex1` in the name generator, and `ll`/`l` in the lottery window. It also inlines a couple of pointless temporaries. None of these should change behaviour. A test only needs to confirm that the reward grid still shows the same icons with the same names and click handler, and that the sweep item's `curCount` still matches the bag count.